Reconnecting to the joystick device leaves the earlier connection's stream open. Reads also wait for however long a constant named like a command code happens to allow, not a real timeout. A reconnect should release the old stream, and a joystick read should give up within one 16 ms joystick tick.

When `_device` is non-null, the connect path calls `TryOpen` inside a try block, which treats any exception the same as a false return. It never closes whatever `_stream` already holds, so each reconnect probably leaks a handle to the device. On success it sets `_stream.ReadTimeout` to `CMD_CARRIER_ON`. The name reads like a command value, not a duration in milliseconds, so whatever its value is, it is the wrong unit of intent. I want the read to give up within one 16 ms joystick tick, so I set 10 ms explicitly and comment the unit.

I close the existing stream just before the open attempt rather than after a successful open. That way the device is free when `TryOpen` runs. If the open then fails, `_stream` may still refer to a closed object, so the code that reads it after a failed reconnect still needs a look. A test should connect twice and check that the first stream is closed. It should also check that a read with no data pending times out in roughly 10 ms rather than blocking.